When two HTTP requests are started close together, or two resource loads are asked for before the first finishes, the earlier caller can lose its answer. It may get the later caller's response, or never be called back. An unreadable or empty bundle file can also leave a caller waiting forever, and a failed request does not report back. Every request and every load should answer its own callback, exactly once, including with null on failure. This matters because startup fires uuid and analytics calls together.

HttpNetwork keeps url, bytes and the callbacks in fields, and the Get and Post coroutines read them when they run. A second HttpGet overwrites those fields before the first coroutine finishes, so the first request can be replaced by the second. The fix is to pass url, body, headers and callback into each coroutine as parameters, with head falling back to the shared headers. Error paths should call the callback with null instead of just logging. The fields can stay for now.

ResManager has one loader field, so each GetRes replaces the previous ResLoader and only the newest one is updated. I will keep a list and update every loader each frame. Inside ResLoader, OnReadFileOK has the comparison backwards. When a read completes it only logs and then issues a new read over the whole buffer, and on a short read it creates the bundle on the read thread. I will track readTotal, continue from that offset, and treat readTotal reaching the length, or a zero-length read, as done. The flag b becomes volatile, and the bundle is created in the main-thread tUpdate. ReturnObject must handle a null assetBundle, and a failed open calls func(null).

The tests should cover two gets issued together, each getting its own body. They should also cover three loads together, including an empty file, each reaching its own callback. The empty one must get null rather than hang. Whether finished loaders are ever removed from the list still needs a look.